When a pick order has required-item lines with no item code, selecting a line and opening the batch/serial picking screens highlights the wrong row, or no row at all, because the line count drifts past those empty lines. The selected line should map to its own required item wherever empty lines sit in the list.

In this helper the loop over udo.RequiredItems skips any entry whose U_ItemCode is empty before line is incremented. So line counts only coded items. That works only if selectedLine counts the same way. But selectedLine indexes every required line, empty ones included. Once an empty line comes before the selection, line lags behind selectedLine, realSelectedLine is computed against the wrong item, and lineFound may never be set. The fix is to increment line for empty rows before continuing, and to update the comment to match.

I could instead make selectedLine skip empty lines at its source. But selectedLine comes from the caller's own indexing, and the sibling helpers share it, so changing it there would shift every consumer. The batch-creator copier's c counter and the other helper's i counter need the same treatment, so all three agree.

A test should cover an empty line before the selected one, an empty line after it, and a list with no empty lines, where behaviour must not change.